When no warehouse is selected in the running environment, the guarantee usage report's properties object ends up with no warehouse, and reading its title throws. The report should still open in that case and simply show no data instead of crashing.

The parameterless GuaranteeReportProperties constructor takes MuitineApplication.Environment?.WarehouseModule?.CurrentWarehouse, and that value can be null. Title then builds its string from Warehouse.Code and Warehouse.Name directly, so any caller that reads the title, for example a form header, gets a NullReferenceException. The doc comment even records this as expected behaviour. I could reject a null warehouse in the constructor, but the parameterless constructor is probably there so the report can be created without setup. Throwing there would only move the crash, not remove it.

So I make Title use Warehouse?.Code and Warehouse?.Name. With a null warehouse the interpolation gives empty strings, and the title becomes "Garantijos naudojimo ataskaita ( )". That looks a bit odd but is harmless. I also rewrite the doc comment to say the report shows no data. The renderer is a different matter: I still need to check that it really copes with a null Warehouse, since the comment will now promise that. A test should build the properties with a null warehouse and assert that Title does not throw and returns exactly that text.